The JJ account screens compare SDK result codes against bare integers such as -1, 0, 2001, 3005 and 5003. This covers the account-upgrade handler in ZhxxUIWinMediator and the login, register and find-password flows. Readers cannot tell what a number means without the comments beside it, and a typo or SDK renumbering would slip by silently. We want every handler to refer to these result codes by meaningful names, matching the SDK's own terms. Which tip each code shows must stay exactly the same.

In ZhxxUIWinMediator, the upgrade-result switch maps -1 to the back-error tip and 0 to onJJUpRegsiterSucc. It maps 3005, 3001, 3006, 3007 and 3002 to the illegal-password, login-name-exists, SMS-code-error, verify-code-invalid and illegal-login-name tips. Anything else falls to default. onGetSmsCodeFinished shows the SMS error tip whenever rstcode != 0. Only the Chinese trailing comments explain the 300x values. The same pattern repeats in InfoModel (200x), JJIOSRegisterPop (100x) and JJIOSFindPwdPop (500x).

I'll replace the literals with named constants on JJSDKToUnity, since that class already sits on the SDK boundary. Local consts in each window would scatter duplicates that could drift apart. The constant names follow the SDK's TK_RESULT_* vocabulary with UPGRADE/LOGIN/USRREG/PWD prefixes. This matters because the "verify code invalid" value differs by flow: 3007 for upgrade, 2004 for login, 1007 for register. A name shared across flows would be wrong. C# case labels must be compile-time constants, so these have to be const ints, not static readonly fields. -1 becomes BACK_ERR and 0 becomes JJ_ACCOUNT_SUCCESS, and the != 0 checks should use JJ_ACCOUNT_SUCCESS too.

The risk is getting a value wrong. Each constant must equal the literal it replaces, including -1, so that dispatch stays identical. Duplicate values inside one switch would fail to compile, but a plain mis-assignment would not. I'll update all four files together so none keeps raw numbers. A test should feed each former literal into each handler and check that the same tip key, or the same success callback, fires as before. It should also check that an unknown code still reaches default.